Some identifiers in the core config code are misspelled or oddly abbreviated. These are `TunInterFaceName`, `Publickey` on the REALITY config and `RouteExAddress` on the TUN inbound. They read poorly and do not follow normal PascalCase. Rename them to their conventional spellings everywhere they are used. Generated configs must behave exactly as before.

Today the TUN inbound sets `InterfaceName` from `CoreConstants.ExternalApp.TunInterFaceName`. That property returns "utun99" on Windows and null elsewhere. The route-exclusion list goes through `RouteExAddress`, and the REALITY check reads `reality.Publickey`. The names are inconsistent: "InterFace" carries a stray capital, "Publickey" drops one, and "Ex" is unclear where "Exclude" is meant. This is a pure naming cleanup. The constant, the REALITY config property and the inbound property become `TunInterfaceName`, `PublicKey` and `RouteExcludeAddress`. Values and logic stay the same, and the inline comment is updated to match.

Renaming in one place breaks the build until every reference moves too. That covers the other inbound generator, the second REALITY validity check, and the VLess and XLess outbound formats that fill `PublicKey` from the "pbk" query parameter. The one real risk is serialization. If these model properties get their JSON key names from the C# property name and have no explicit attribute, the emitted sing-box keys would change. I still need to check the attributes on `SingBoxRealityConfig` and `SingBoxInboundConfig`. A test should serialize a REALITY outbound and a TUN inbound and assert that the JSON key names are unchanged.